The REST file listing for a file-system cache ignores its request. Calling /rest/fileSysFiles with cacheName and baseDirectory does not list the files of that folder, so clients cannot find a cache's files. The listing should honour those parameters and return each file's URL.

GetFileSysFilesJsonService builds options from the request, but then hands the getFileSysFiles rule a freshly created, empty FileSysFile. Its own comment says nothing from the request is used. The cacheName and baseDirectory parameters never reach the rule, so it cannot tell which folder to list. The options object could be passed instead, but the rule takes a business object. The simplest fix is to fill that FileSysFile from the request with updateBizObjFromReq before executing the rule. The summary comment also needs to say the listing covers the named cache folder. I still need to check that the rule reads those two fields and that the names match.

The existing cache test already serves docs/note.txt. I'll add a check that a missing file in the same folder returns 404. A listing with cacheName=name and baseDirectory=docs should include "fileUrl":"/filesys/main/<name>/docs/note.txt". The "main" segment in that URL is what the rule probably builds, which I should confirm.